The music and sound-effect volume settings compound every time they are applied. Each update multiplies whatever volume an audio source already has, so moving a slider down and back up never restores the original level. Dropping music to zero mutes it for good, and calling Reinitialize again scales everything a second time. Applying a volume setting should give the same result however many times it happens: the source's own authored volume times the chosen setting. A source at 0.8 set to 0.5 should read 0.4, and setting it back to 1.0 should return it to 0.8.

Right now UpdateMusicAudioSources does audioSource.volume *= newVolume for every entry in surfaceMusic, hiveMusic, bossMusic and garageMusic. UpdateSFXAudioSources does the same for soundFXs. The comments admit the problem. Reinitialize reads Settings:MusicVolume and Settings:SFXVolume from PlayerPrefs and passes them through these same methods, so each call multiplies again. The cause is that the only record of a source's intended level is its current volume, and every update overwrites that.

The fix is to remember each source's authored volume the first time I meet it and always compute base times setting. I'll keep a Dictionary<AudioSource, float> on the SoundManager and use a small BaseVolume helper that records audioSource.volume on first lookup, then returns the stored value. I could read the current volume and divide by the last applied setting instead, but that breaks as soon as the setting is zero, and zero is the exact case that is broken today. I could also add a serialized base-volume field beside each array, but that needs changes to scene data for every source. Capturing on first use keeps the inspector values as the source of truth.

There are edge cases. The base is captured whenever a source is first updated, so if something else changes a source's volume before that, the changed value becomes its base. I'm accepting that. Volume set directly on a source after its base is captured gets overwritten on the next settings update. A source that sits in two arrays would share one base, which is fine. The dictionary is per instance, so a new SoundManager captures again from whatever volumes its sources hold at the time. The Reinitialize comment needs rewording too, since repeated calls now set the same volumes.

The test should give music and SFX sources 0.8. It should set music to 0 and then 0.5, set SFX to 0.5 twice, then call Reinitialize and assert both read 0.4. That covers recovery from zero and that a repeated setting is not applied twice. Whatever Reinitialize then applies from PlayerPrefs also has to leave both at 0.4. The empty hive, boss and garage arrays let the loops run without nulls.